When the price list changes on a transaction that has combo scheme rows, the combo discount is shared out again. That redistributed discount does not make it into the taxes and amounts of those rows. The totals and taxes should come out the same as when the combo scheme button is used, so the bill stays consistent.

On a price list change the code runs the header calculations through `_accERPCalHelper.AccERPHeaderCalculations`. It then calls `HeaderSchemeProcessInPriceListChange` and `HeaderComboSchemeProcessInPriceListChange`, and after that goes straight to `CalculateBVBfrRoundoff`, `CalculateBV` and `AssignCashCardValues`. The combo scheme step shares the combo discount out to the rows again. Nothing then recomputes the taxes on those rows, so the bill value is built from stale per-row taxes. The comment I am adding says the combo button works the discount into its rows. My reading is that it does this with `CalculateTaxesForCombo`, and I should confirm that before relying on it.

I will loop over `_dexph.GetBodyDataSource(bfds)` and keep only the rows whose `IsComboScheme` flag is true. For each one I call `CalculateTaxesForCombo(row, _configData._headerData, true)`. This has to sit after the combo scheme process and before the round-off and BV calculations, so those see the updated rows. I am not rerunning the full header calculation, because that would probably reset the discount that was just shared out. Rows that are not combo rows stay as they are. A test should change the price list on a bill with combo rows and check that row taxes and the bill value match what the combo button gives.